Several single-statement `if` bodies in the exception-handling helpers of Pridania.Miriro.Common.Utils are written without braces. This breaks the team's style rule that every conditional body is braced. It also makes it easy to introduce bugs later when someone adds a second line under an `if`. These spots should follow the convention, with no change in behaviour.

The helpers have a few unbraced `if` statements. One is in the catch block where a false `onError(ex)` leads to `Handle(ex, catchMode)`. Another is in the async-style wrapper that calls `onSuccess?.Invoke()` only when no failure was flagged. The rest are in `Handle`. It logs a warning for `CatchAndLogWarn`, then either shows the exception to the user for `ShowUser` or logs it for `CatchAndLogError`/`ThrowAndLog`, and rethrows through `ExceptionDispatchInfo.Capture(ex).Throw()` when the mode is exactly `Throw` or includes `ThrowAndLog`. The `if`/`else if` pairing in `Handle` is the riskiest spot. An unbraced body there could easily bind the wrong way when someone edits it.

I'm adding braces only, with no rewording of conditions and no reordering. The flag checks, the `else if` chain and the rethrow logic all stay the same. I'll leave merging or simplifying the conditions for a separate change. Existing tests of the catch modes should pass unchanged. Other files probably get the same treatment as part of the style sweep.